There is no test covering how the title screen shows player ranks that come from the ranking server. I want a test that checks that. Rank replies come back over the network in real time, not within a fixed number of frames, so the test harness needs a way to keep running the game until the expected output shows up.

Today the test harness `Game` can only run a fixed list of player commands through `Player.Run` and return what they printed. A test can step time with "wait", but each wait advances the game rather than wall-clock time. Anything that arrives asynchronously, like a socket reply or a parse error logged after a failed fetch, may not be there yet. Hard-coding a long wait would either be flaky or slow. So I'm adding a helper that takes a predicate over the accumulated log. It sleeps briefly with `Thread.Sleep`, runs a short game wait, and collects the output, until the predicate holds or a try cap is reached. The cap means it returns the log rather than hanging, and the caller's assertion reports the failure.

The predicate gets the log, but callers can also close over game state such as `GameManager.StarsRank`. The rank test should use this for both the failing case (no server, "Loading" stays shown) and the served case, where the shown rank labels are asserted. The credits page-view logging on first enable also gets tightened, and its navigation test should assert it.